In NoticePanel's cost display, the local variable named `spritename` holds a whole `nguisprite`, not a sprite name. Reading `spritename.spritename` is confusing. Local names across the UI panels should say what they hold, so the code reads correctly and is easier to maintain.

When the cost node is active, NoticePanel calls `GameManager.GetPriceTypeSprite(type)` and stores the result in a local called `spritename`. That result is an `nguisprite` carrying both an atlas name and a sprite name. The code then reads `spritename.atlasname` and `spritename.spritename`, and the second one looks like a typo or a self-reference. Nothing is broken at runtime. The problem is only naming. I rename the local to `sprite`, which describes the object and leaves `.spritename` reading naturally. I am not changing behaviour: the atlas lookup through `GameManager.getAtlasByName`, the sprite name assignment, and the "X" + cost label all stay the same.

This fits a broader cleanup of misleading local names in other panels, such as `idx` becoming `favorgain` and `path` becoming `qualityname`, so I keep to the same scope: renames only, with no logic touched. The local doesn't collide with any other identifier in the shown method. No new test is needed beyond confirming that the price icon still renders for non-free cost types.